The project's import examiner (214) cannot report why it turns an import aside. Today there is no way to say a file was skipped as a duplicate or a non-update, that it was deliberately not skipped, or that an XLIFF was moved to the project's single target language. It also cannot mark a task to be skipped rather than failed or cancelled. Users need these outcomes shown clearly instead of errors or silence.

The ImportTask.KnownIssues enum currently ends with ServerDoesNotSupportDocFormatError. Its values cover missing content, package documents and unsupported formats. The task result enum has only Successful, Error and Cancelled. So when the project's import examiner (214) decides a file is a duplicate, or that a document need not be updated, it can only pick one of those results, and each one misstates what happened. The same is true when it retargets an XLIFF to the project's only target language. I'll add three known issues for these cases and a SkipThis result. A skipped task then reads as a deliberate choice, not a failure or a user cancel.

I'm appending the new members after the existing ones so the underlying values of current members don't shift. That matters if they are stored or sent anywhere, which still needs a look. KnownProblem still defaults to None. Code that switches on the result enum will probably need a case for SkipThis so it doesn't drop into an error path. UI or logging that maps KnownIssues to messages needs text for the new values. Tests should check that the existing enum values keep their numbers. They should also check that a task the examiner sets to SkipThis is not counted as an error or a cancel.